When a player retries mid-round while an obstacle is still sitting on the ball, the next round's bear can die right away. It collides with that leftover obstacle before the obstacle clears itself. A fresh round should never begin with a death carried over from the round before.

Today ObsticalBasic only cleans up in Update: when _gc.state is ROLL_IN it destroys itself. The new round's bear is placed before that obstacle's next Update, though, and trigger contacts are resolved first. So for that window the old obstacle is still a live collider overlapping the ball, and it kills the bear. Moving the Destroy earlier is awkward. Instead I'll add a FixedUpdate that disables the obstacle's Collider2D as soon as the state is ROLL_IN. FixedUpdate runs before the physics step that checks triggers, and Update still does the actual Destroy afterwards. I'm leaving the destroy path as it is.

The test should reproduce the exact case. Start a round and place a small obstacle at -1. Jump, then wait until the rock has hit the ball and its x is within 0.05 of centre. Then retry through the Cog and "retry" buttons, wait for IN_GAME, and assert the bear is not dead.